Adding an observer or posting a notification with a null or empty name is silently ignored today: AddObserver only logs a debug line and PostNotification simply returns. Callers should not have these mistakes hidden, and an empty string should behave like any other notification name.

Right now AddObserver checks string.IsNullOrEmpty on the name, logs "Null name specified for notification in AddObserver." and bails out. PostNotification folds the same check into its early return before the TryGetValue lookup. The effect is that a caller passing a bad name gets no observer registered and no delivery, with only a log line in one case and nothing at all in the other. That makes bugs hard to trace. It also treats "" as invalid for no strong reason, since the notifications dictionary can hold it as a key. I'd rather drop both guards than tighten them. A null name then probably hits the dictionary directly and throws at the call site, assuming notifications is a Dictionary keyed by string. An empty name is registered and posted like any other.

Other methods that take a name, such as observer removal, may carry the same check and still need a look for consistency. Tests should pin down three things. An observer added under "" receives a notification posted under "". A null name in AddObserver throws instead of returning quietly. A post with a null name throws as well.